The transfer-invoice test only checks the path where a Carta Porte is attached. It confirms the XML carries the cartaporte31 nodes: the goods' weight, the vehicle configuration and the driver's licence. Nothing checks what happens when a transfer is generated without a Carta Porte. In that case the transfer should still be stamped, and its PDF should be the plain transfer report. That path deserves coverage as well. The test's pick of "the" transfer row should also be deterministic once the series holds more than one transfer.

Today the test queries cfdistraslados for this run's series, prefixed with T, with no ORDER BY, and takes Rows[0] as the transfer it just made. It then finds that transfer's s1t1.xml under Entorno.Carpeta and asserts the Carta Porte attributes. If I generate a second transfer in the same test, the row order from that query is not guaranteed. So I am adding ORDER BY cfd_folio, which keeps Rows[0] on the lowest folio. In this series that is probably the Carta Porte transfer made earlier in the test.

For the new path I reopen frmEditarCfdiFacturaTraslado through _e.Abrir. I call SeleccionarArticulos, answering frmArticulos with Entorno.ElegirArticulo on the same idart and codigo, then call GenerarCFDI. I fill in no Carta Porte data, so the form should fall back to the plain transfer report. To find the new row I query the same series ordered by cfd_folio DESC. I assert its folio differs from the first transfer's, which guards against picking up the earlier row again.

The check itself is on the PDF. The file should be ft_ plus serie, folio and s1t1.pdf under the FACTURAST folder of Entorno.Carpeta, and it must start with "%PDF". I read the whole file with File.ReadAllText and take its first four characters. That is crude for binary data, but the header is ASCII, so it is enough. If the file is missing, the read throws, which also fails the test clearly. I am assuming that folder and name pattern are where the plain report is written. That still needs a look against how GenerarCFDI saves non-Carta-Porte transfers. I also assume GenerarCFDI does not require Carta Porte data to stamp.